The positioning operation test-run screen in SS04000 is out of step with the shared constants and helpers it relies on, so it has to be brought back in line with the names they use now. It also has two visible faults. The operation count field displays its value as hexadecimal instead of as a plain unsigned number. Expected setup-application errors during file load or save appear as fatal errors. The screen should build, show its module name, filter and check positioning-operation files, and report these errors at the right severity.

This form uses several shared definitions. It gets its module name from `SystemConstant.GetModuleName(Module_Type.Positioning)`. It builds the file-kind header ("FILE_KBN:" plus the enum name) and the file extension from `FILE_KBN.PositioningSequenceInformation`. It passes that kind and `FILE_KBN.AllFiles` as two separate arguments to `MakeFileFilter` for both the open and save dialogs. Other forms are moving to a renamed set of members: `Module_Type.AUTO_TUNING_RESULT_SAVE` and `ENCODER_CLEAR`, `FORM_TYPE.Autotuning`, `OPEN_KBN.AMP`, and `DataType.Int` replacing `LongWordHexSigned`. So the constants and helpers this form calls have probably been renamed too, and the old names no longer resolve.

For this form, the fix is `Module_Type.POSITION_OPERATION` for the module name. `FILE_KBN.PositioningOperation` replaces the old kind in both the header filter and the `FILE_EXT` lookup, and `FILE_KBN.All` replaces `AllFiles`. I pass the dialog kinds as an array, because that is probably how `MakeFileFilter` now takes them. I'll confirm its signature before relying on that. I map each old name onto its current equivalent and leave the logic around it alone. Keeping local aliases for the old names would let the form drift away from the rest of the system.

Because the header string is built from `ToString()` on the enum, its text changes with the rename. It becomes "FILE_KBN:PositioningOperation". The comment above it still uses "PositioningSequenceInformation" as its example, so that comment needs a look. Files saved earlier carry the old header. I need to find out from whoever owns the file format whether those files still have to load. Nothing in this form would accept them once the header text changes.

The two behaviour fixes are small. In both catch blocks for `SetupApplicationException`, the message is shown with `MessageType.FatalError`, while the generic `Exception` handlers below them stay separate. These are anticipated application errors, such as bad file content or a write refused by the amplifier. So they belong at `MessageType.Error`, and `succeed` is still set to false as now. The `dOperationCount` display is declared with `DataType.Hexa`, so a count is rendered as hexadecimal, which is misleading for a number of operations. `DataType.UInt` matches what the field holds. The new `CtrlMonitorData` control derives its data type from the table row's length and sign code. That suggests unsigned integer is the correct reading for a count.

A test should check several things. It should confirm the module name resolves for the positioning operation type. It should confirm the accepted header is exactly "FILE_KBN:PositioningOperation" after trimming, and that the extension comes from `FILE_EXT` at the `PositioningOperation` index. Both dialogs should list the positioning-operation filter followed by all files, with the filter index still 0. A `SetupApplicationException` during load or save should produce an Error-level message and a false result. The operation count should show a value such as ten as "10", not "A".